The grid layout code in this view still uses the old `GridLength` row and column sizes. The grid sizing API now lives elsewhere, so this file is out of step with the rest of the codebase. It needs to use the current sizing types, so it builds and lays out the same way as before.

Right now `InitializeComponent` builds `_layoutGrid` with one `GridLength.Auto` row above one `GridLength.Fill` row and a single `GridLength.Fill` column. Margin and row spacing are set directly. Sibling views across the project are moving from `GridLength` to `GridSizing.GridSize`, which is reached through the `Quaratia.Localization` namespace. Other files are also renaming `Localization` calls to `Localizer`. This file probably has no `Localization.*` calls in the part I'm touching, so the namespace import and the size-type swap are all it needs. I could add an alias so `GridLength` keeps resolving, but that would leave this file using a different name from its siblings. So I'll spell out `GridSizing.GridSize` directly.

The row and column sizes keep their order and kind: Auto then Fill for rows, Fill for the column. The margin of 10, 10, 10, 0 and the `RowSpacing` of 5 stay as they are. I still need to check whether anything further down the file uses `GridLength` or the old `Localization` name. Any test should confirm that the grid still has two rows, the first auto-sized and the second filling the remaining height.